The handler named Form_Load is not wired to Load. It is hooked to Activated, so it runs every time the form regains focus. The name misleads anyone reading or debugging the navigation forms. Rename it so its name matches when it actually runs, and keep the behaviour exactly the same.

In this form, Form_Load reads SafeTopLevelCaptionFormat. When that string starts with "close", it takes the position values from the rest of it, so "close,120,80" gives posX 120 and posY 80. The method is subscribed through this.Activated, not Load, so it runs on every activation. The current comment has to spell that out because the name suggests otherwise. The navigation form has the same mismatch. Its Form_Load is also subscribed to Activated and is guarded by this.Text == "". I am renaming rather than moving the logic into a real Load handler. The caption parsing and the step gating are meant to rerun on activation, so moving them would change behaviour.

The rename has to cover both method definitions and both Activated subscriptions. It also has to cover every comment that mentions Form_Load: the AccessibleName placeholder note, the height-100 flag note under Manage, and the "wired to Activated" remark, which I am simplifying. I still need to search the project for any other references to Form_Load. Nothing functional should change. A test should confirm that activating the form still sets the position from a "close,…" caption and that the gating tied to MinimumSize still works.